When a camera-control panel receives a selection notification off the UI thread, reading its visibility and clearing it for a null payload touch WPF state from the wrong thread. This can throw or misbehave. The panels should handle "no selection" notifications from any thread without errors, as they already do for real selections.

Right now the notification handler checks IsShow directly, and when the payload is null or not a UserInfor it writes Header, tTips.Visibility, fsCameraPan.Opacity, fsCameraPan.IsEnabled and tGBTips.Visibility inline. The non-null branch already wraps its UI work in Dispatcher.Invoke, which suggests the notification can arrive on a background thread. IsShow is probably backed by UI state and likely needs the UI thread as well. So the early return and the clear-out branch are the unmarshalled parts, and a cross-thread access exception is the likely failure.

I will read IsShow through Dispatcher.Invoke and run the whole null branch inside one Dispatcher.Invoke. That is simpler than checking Dispatcher.CheckAccess and branching. Invoke is synchronous, so the early return and the branch order stay as they are. The sibling panels have the same handler, including the Widgets one that also disables brFocus and brZoom, so they need the same fix. A test should raise a null notification from a worker thread on a shown panel and check that the header is cleared and the pan is disabled without an exception. It should also check that a hidden panel ignores the notification.